After buying the Material Chest in the Shop and opening it from the bag, closing the reward window leaves the Shop's "my items" list still showing the chest as owned. Once the reward window closes, the Shop should refresh so the chest shows as no longer owned.

In PopTipsCtl, case 1 plays the Open_Chest music and broadcasts OpenItem's action_open with only chest_id and status 2. The caller's hash_param already carries a call_back, but action_open does not get it (only action_open_oneitem_page receives the whole hash_param), so OpenItem's action_open has nothing to run when its window closes. The Shop therefore probably never learns it should refresh, and its item_num label keeps the old count. The fix is to pass hash_param["call_back"] through to action_open. I'm keeping the existing message instead of adding a separate refresh broadcast, because OpenItem probably already invokes a call_back when it closes. That still needs a check, as does whether the Shop supplies one.

The existing test buys chest 3004, uses it, and checks the reward names and levels. I'll extend it: after closing OpenItem and before closing Shop, wait until that chest's item_num label in the Shop reads "Own: 0".